The route editing screen is missing several things people need. New outlets can only be added at the end of the current route, even when they belong somewhere in the middle of the visiting order. There is no way to copy one route's outlets into another of the merchandiser's routes, either replacing its outlets or appending to them. There is also no way to see what the database currently holds for a merchandiser's routes. Separately, once the chosen supervisor has no routes, the screen still shows the previous merchandiser's "other" outlets, and the open and save actions remain enabled.

Today the panel has two lists, the current route's outlets and the other outlets. "Добавить в маршрут" calls AddOutletToRoute, which appends to the route, so the only way to get an outlet into the middle is to rebuild or reorder the whole route. The controller interface is gaining InsertOutletToRoute(index, outlet) and CopyRoute(overwrite, destRouteId). The panel just needs to expose them. I'm turning AddSelected into AddSelected(int index), where a negative index means append. The existing button passes -1. A new "Вставить перед выбранной" button passes _routeOutlets.SelectedIndex. When nothing is selected in the route list, that index is -1, so the insert falls back to appending, which is a reasonable default.

For copying, I'm adding a DropDownList combo of target routes, a "Заменить" checkbox and a "Копировать в маршрут" button, all in the route button strip. I'm raising that strip's height from 34 to 64 so the controls can wrap. The combo is refilled in RefreshData from GetRoutesForView(), leaving out the current route and any route with RouteId 0, since copying onto itself or onto the id-0 entry makes no sense. I'm assuming that entry is the pseudo-route for other outlets. CopyRoute does nothing unless both a target and a current route exist. The test should check that with overwrite on, route 1001 ends up with the current route's outlets. Outlet 5006, which was only on 1001, should land in OtherRoute, and CurrentM2.IsModified() should be true afterwards.

The database view is a separate StoredRoutes form that takes the merch id and name. A "Маршруты в БД..." button opens it modally, owned by FindForm(), and only when CurrentM1 is set.

The stale-state bug comes from the controller. When the supervisor has no routes, it returns early and keeps the old _currentM2 and OtherRoute. The controller side is changing so that it clears them. On the view side, RefreshData reads _controller.OtherRoute. I'll switch it to FiltersHelper.GetOtherTTRoute(), which presumably resolves through the controller's current state. That needs a check so that it also returns null once OtherRoute is cleared. The other outlets are only listed when that route is non-null and differs from the current route.

Open, Save and the database view should be unavailable when CustomerHasNoRoutes is true. Rather than remembering each button by name, I'm adding a RouteAction helper that wraps NewButton and records the button in _routeActions. RefreshData then sets Enabled = !CustomerHasNoRoutes on all of them in one place. The build, optimise and clear buttons stay as plain NewButton calls.

For tests, the lists and the new controls need Name values ("routeOutlets", "otherOutlets", "copyTarget", "copyOverwrite") so they can be found. Tests to write:
- Inserting with index 1 places 5007 before what was the second outlet and removes it from OtherRoute.
- The stored routes dialog shows the merchandiser's three routes and five outlets for "Пн - Центр".
- After switching to a supervisor with no routes, the other list is empty and "Сохранить..." is disabled.